The main form does not build cleanly and is not usable as it stands. It imports a namespace that the project does not provide (marked as being for an SIS RTCM timer), it has no constructor, so its designer controls never get set up, and its interface-update delegate type is declared in a way that probably clashes with a declaration elsewhere. I want the form to compile and open with all its controls. I also want the UBX message IDs of the AID, MON and UPD classes available as typed groups. Today they are only loose byte constants, so code cannot list them or turn a value back into a name.

The form class is a partial class that relies on designer-generated code, but nothing calls InitializeComponent. No controls are created, and any handler that touches a textbox would fail at runtime. The file also has a `using SYSTEM;` directive whose comment ties it to an SIS RTCM timer. Nothing in this file needs that namespace. If the project does not define it, the build breaks on that line, so I will remove the directive. I still need to check the rest of the file for any timer type that depended on it.

The nested declaration of HandleInterfaceUpdateDelegate is the other build problem. The interfaceUpdateHandler field keeps using that type, so I am not removing the concept, only the nested declaration. The type is probably declared again elsewhere in the namespace, in another part of the partial class or a shared file, and that duplicate is what conflicts. Before I remove the nested one, I need to confirm that a single declaration with the same string-argument signature actually exists. Otherwise the field loses its type. Adding a plain public constructor that calls InitializeComponent is the standard WinForms pattern. I have to make sure the designer file does not already declare a constructor, or the two will collide.

For the message IDs, I will keep the existing public const bytes (for example UBX_ID_UPD_DOWNL and UBX_ID_MON_VER) so no current caller breaks. On top of them I will define byte-backed enums for the AID, MON and UPD classes, with each member taken from its constant. This avoids retyping the numbers, so the enums cannot drift from the constants. I chose enums over string tables or dictionaries because Enum.GetValues and ToString give listing and naming for free.

One edge case matters. Two constants in the same class must not share a value, or the enum would have aliased members and ToString would be ambiguous. I will check that. A test should confirm that each enum member casts to the same byte as its constant, and that constructing the form creates its controls.